The GalneNex.Shared file imports several TELTANORSystem namespaces it does not use: Registry, NetBase Configuration and its Interfaces, Security, the data access objects and Datasets, and DataManager.Applications. These imports add noise and tie the file to assemblies it doesn't need. The file should keep only the imports it uses and still build.

This file in GalneNex.Shared carries a long block of TELTANORSystem using directives. Some of them look stale, probably from earlier work in the shared layer: Registry, TELTANORNetBase.Configuration and Configuration.Interfaces, TELTANORNetBase.Security, the TELTANORDataAccessObjects namespaces including Datasets, and TELTANORDataManager.Applications. Other files in the project are being trimmed the same way, and the socket files are moving from QSSSystem namespaces onto TELTANORSystem.TELTANORNetBase. So this is part of a wider tidy-up rather than a behaviour change.

I'll drop only those directives. I'll keep the ones the body plausibly relies on: TELTANORNetBase, GalneNex.Sockets and Forms, ConstantsAndStructures and its TELTANORDataStructures, MasterfileRetriever, TELTANORDataManager, and GUI.Controls. I still need to check each remaining identifier in the file, because a type found only through a removed namespace would break the build. The real check is a clean compile. After that, the new start test, which checks the main tree's four groups, the form title and the district dictionary, should still pass.